Several small faults in the main form need fixing. Cancelling the data dump dialog still writes the dump to the default file. The "Max Time Diff" line at the end of a dump is usually wrong because the first row's absolute time counts as an interval. Both burst string menu entries crash when no device collector exists. The About box gets the software update address where it expects the version check address. Creating a new instance name crashes when the settings folder has no xml files. Each should behave as a user would expect.

The dump routine builds a default file name next to the executable, puts it into the dialog and calls ShowDialog without looking at the result. When the user cancels, FileName still holds the default, so the routine goes on, deletes any file with that name and writes a fresh dump. Cancel should mean nothing is written. I will return early unless the dialog result is OK. That check sits before the delete, so a cancelled dialog also leaves any existing file alone.

In both loops that write rows, lastTimeDiff starts at TimeSpan.Zero. So the first row's "interval" is really its absolute time, and it is fed into maxDiff. That value is usually the largest, so the reported maximum is meaningless. The first row has nothing before it, so it has no interval. I will only add to maxDiff when lastTimeDiff is not zero. I prefer this to a separate first-row flag because the zero start value is already the marker in the code. The catch is that a row whose time really is zero would also make the next row's interval be skipped. That seems unlikely for measured timestamps, but it is worth knowing. The second column of each written row stays as it is, so the first row still prints its own time there. Whether lastTimeDiff goes back to zero between the two loops still needs a look. If it does not, the second loop's first row gets a real interval measured from the end of the first loop, which may be what the dump should show anyway.

The two burst string menu handlers call dataCollector.ConfigureBurstString directly, and with no collector connected they throw. With no device there is nothing to configure, so a null-conditional call that does nothing is enough. A message box would be friendlier, but nothing else here warns in that case, and silence matches the other menu items.

The AboutForm constructor is given Corporate.SoftwareUpdateURL twice, in the third and fourth positions. The third argument should be the check address. I will pass Corporate.CheckURL there and leave the fourth as it is. I still need to confirm that CheckURL exists on Corporate and holds the version check address the About form expects.

For a new instance name, SuffixArray is sized to the number of xml files found. When there are none, the later sort-reverse-take-first step reads SuffixArray[0] from an empty array and throws. I could special-case the empty folder, but giving the array at least one slot is smaller. The lone 0 entry then sorts to the front and the name becomes filetag plus "_Instance_1", which follows the same plus-one rule. When files exist the size does not change, so the naming does not change either. The removed remark about the folder not existing is not fixed by this. GetFiles would still fail on a missing folder, and that path should be checked separately.

Tests should pin down these cases. Cancelling the dump dialog writes no file and leaves an existing one in place. The Max Time Diff line ignores the first row of each loop. Both burst string menu items do nothing with no collector. The About form receives the check address as its third argument. An empty settings folder yields "_Instance_1".